The pool grow logic compares growStep against bare magic numbers: -1 adds the original size, 0 doubles, -2 recycles. Callers like PoolEffectInfo hard-code these values as well. We want the modes named, so call sites and the grow routine can be read and kept in sync without guessing what each number means.

Right now the grow routine branches on raw integers. When growStep is -1, Capacity increases by m_OriginCount. When it is 0, Capacity doubles. When it is -2, the pool recycles slots round-robin starting from m_StopIndex instead of growing. The comments are the only record of what each value means. PoolEffectInfo(int count) defaults growStep to a bare 0, and a reader can't tell that means "double". I'm introducing a PoolGrowMode enum with Add, Multiple and Stop members. I'm keeping growStep an int and casting at the comparisons, because positive growStep values are probably still a plain step size. Switching the field type would break that and every constructor signature.

The enum values have to match exactly: Add = -1, Multiple = 0, Stop = -2. Otherwise behaviour silently changes. The PoolEffectInfo default needs to use Multiple. Other places that pass literal -1, 0 or -2 still need a look. A test should confirm each mode still produces the same Capacity sequence and the same recycle behaviour.